When the app goes to the background and comes back later, the boss-raid wait timer does not count down by the time spent away. It should: pausing should record when the app left, and resuming should subtract the elapsed time from BossRaidLimitTime, floored at zero.

A player who backgrounds the app for an hour expects the boss raid cooldown to have moved on by an hour. In the console harness, the `pause` and `resume` commands go through Program.Run, and the town's pause handling probably needs a look. It should store the current time in the PauseTime pref on pause. On resume it should read that value back and take the difference off BossRaidLimitTime. I'd rather compute from a stored timestamp than keep a live timer ticking in the background, because nothing ticks while the app is suspended.

The test loads the town and sets BossRaidLimitTime to 3600. It runs `pause` plus a few frames and asserts that PauseTime is now positive. It then winds PauseTime back by 3600 to stand in for an hour away. After `resume` and more frames, it expects the limit to be exactly 0. The edge cases are a gap longer than the remaining wait, which should clamp to zero rather than go negative, and a resume with no recorded pause.